Reading a weight from the Toledo PC scale reports failure even when the read succeeds, and a malformed reply makes the parse throw instead of returning an error. Callers should get success on a good reading and a logged error code on unparseable data.

Right now the read method slices the reply with buffer.Substring(2, startIndex - 2), converts it with Convert.ToDecimal, stores it in ad_zl and returns 1. The comment already admits it: 1 comes back even after a good read, and nothing catches the conversion. A reply like "  1.250P" works. A truncated, noisy or non-numeric reply throws out of the method, so the caller either crashes or treats every result the same. Success and failure can't be told apart.

I'll wrap only the substring and conversion in a try/catch. On an exception I set msg to a 称重秤<托利多PC>解析数据错误 message with the exception text, log it through Log.Info the way the surrounding code does, and return 1 without touching ad_zl. On success I assign ad_zl and return 0. Catching the general Exception is deliberate: a short buffer gives an ArgumentOutOfRangeException from Substring and bad text gives a FormatException, and both should map to the same error code. I still need to check callers that might have relied on the old always-1 result. Tests should cover a well-formed reply returning 0 with the right value, and a malformed or short reply returning 1 with msg set and no exception escaping.